In the Helper class's billing path, the reseller commission call passes `CommissionStatus.Pending` without qualification. It should use the enum under `DBCore.Constants`, as other code is being updated to do. Ambiguous or unresolved `Constants` references can break the build or bind to the wrong type. The reference needs to point explicitly at the intended enum.

Right now the non-reseller branch passes a bare `CommissionStatus.Pending` into `Billing.InsertResellerComission`. The name only works through whatever import is in scope in this file. The global_asax change is also moving `Constants.TempDataType.Session` to `DBCore.Constants.TempDataType.Session`. So the `Constants` types appear to be settling under `DBCore`, and an unqualified reference can probably become ambiguous or stop resolving.

I'll fully qualify the enum as `DBCore.Constants.CommissionStatus.Pending` at this call site. Adding an `Imports` alias could also work, but it could clash with another `Constants` in the project. The qualified name matches how the sibling file is being fixed. The arguments and the following `InsertResellerComissionDetail` call stay as they are. I still need to search for other bare `CommissionStatus` or `Constants.` uses. A test should check that a non-reseller quantity increase still records a commission with Pending status.